After a view or plot window is closed, the channels, the channel list, the settings and the filtration window keep references to its event handlers. Later range changes or recalculations then reach disposed controls and can throw. Closed views should drop every subscription they made to these longer-lived objects.

In this view, CloseView already calls DecViewCount on each Main-type buffer in m_viewList and drops the ChannelList.Current.RangeChanged handler. It leaves the HiddenChanged, Recalculated and ReconstructionChanged handlers that AddChannel joined on each channel, so the channel still holds the closed view. Once that view is gone, a recalculation or a hide calls back into a disposed control. The simplest fix is to remove those three handlers in the same Main-type branch where the view count goes down. That keeps the unsubscribe next to the other cleanup in CloseView. I assume AddChannel subscribes only for Main buffers, which matches that branch, but that still needs a look.

Other views have the same leak and need similar cleanup in their own close paths. These include the filtration-linked form, the amplitude view with the settings and the scroll step, and the spectrogram view's RangeChanged. A test should open every kind of window and close one plot from its menu, then close all the windows. After that, firing ChangeRange, SettingsChanged and Recalculated should throw nothing, and no invocation list on those events should point at a disposed Control.